Recipe search misbehaves in several ways. Loading more results drops the search term, so later pages show unrelated posts. Asking for more after the last page fetches the first page again, which produces duplicates. A network failure or a reply with no items is silently treated as "No matching recipe found", which misleads users who are offline. The width-styling rewrite also corrupts any image URL that has "img" in its path.

Paging should keep the query and stop at the last page. Failures should show a clear connection message, and image URLs must stay intact.

When SearchPosts gets a page token, it builds a completely different URL: the plain posts endpoint with the token and no q parameter. Every page after the first is therefore just the blog's recent posts. In the view model, the only guard is that the keyword is non-empty. After the last page, nextPageToken comes back null, and a null token makes SearchPosts issue the first-page query again, so a further "SearchMore" re-adds the first page. The catch block is empty, so a failure falls through to the finally block. That block sees zero items and shows the "No matching recipe found" toast. A no-match reply with a null Items also throws inside the foreach and ends up on the same path. Finally, Replace("img", ...) rewrites every occurrence of "img", including inside src URLs.

My fix has four parts. SearchPosts will append the pageToken to the search URL instead of swapping endpoints. The view model will treat a null token as "no more pages" and skip the request. That relies on the first search starting from a non-null token, probably an empty string, so I still need to check how a new search resets searchNextPageToken. I'll iterate over Items or an empty list. A failed flag set in the catch will show a connection toast and suppress the no-match toast. I'll also match "<img" instead of "img", both in search results and in the details view model that uses the same rewrite.

The tests should cover several things. A "cup" search should reach 13 results across pages, with distinct titles that all contain "cup", and stop cleanly on a further request. A search against a failing endpoint should print the failure toast and not the no-match one. The dosa content should keep its /img/ path inside a styled img tag, and the fixtures with /img/ image URLs in other tests need updating to match.